The aspect-ratio code in SetupScale is harder to read than it needs to be. It has redundant multiplications by 1.0f, conditions that test the same comparison twice with ||, and a vague temporary name for the texture's aspect ratio. The screen-positioning scripts for menu buttons have similar noise: repeated float casts around Screen.width and a check that compares against both String.Empty and string.Empty. This should be tidied so each calculation reads plainly, while device detection, scaling and button placement behave exactly as they do now.

scaleTheTextureWithScreen computes the screen's aspect ratio as (float)Screen.width*1.0f / Screen.height, and the texture's ratio as localScale.x * 1.0f over localScale.y, stored in tmpTextureAspectRatio. The device check then reads `aspectRatioScreen == 1.5f || aspectRatioScreen == 1.5f`, and the iPad branch does the same with 4.0f/3. Each duplicated operand is identical, so the || adds nothing. The *1.0f factors are leftovers: the cast already makes the division floating-point, and localScale components are already floats. I'm keeping the single (float) cast on Screen.width because dropping it would turn the division into integer division and break the 1.5 and 1.333 values. I'm renaming the variable to textureAspectRatio and updating its two uses in the ScaleToFit and ScaleToFill formulas.

The same kind of tidy-up applies to the other scripts. In the ScreenToWorldPoint calls, Screen.width divided by 1.07f or 20.0f is float division with or without the explicit casts. In the controller loops, `String.Empty || string.Empty` collapses to one comparison against string.Empty, which lets me drop the `using System` line. In SetPositionObjectScreen the cast is dropped from Screen.width - Screen.width / valueX too. I still need to confirm that valueX is a float there, because if it were an int the subtraction would silently change.

None of this should change behaviour. The exact-equality matching of the aspect ratio is a separate question, and I'm leaving it alone here. To check, I'd run a test at 960x640 and confirm it still selects iPhones, then at 1024x768 and confirm it still selects iPad. The ScaleToFit and ScaleToFill results should match the worked examples in the comments, roughly 0.889x and 1.125y. Button x positions should also be unchanged, for example 96 px at a width of 1920.